Several tests copy the same loop by hand: raise the player's shield, advance a frame with keys held, and stop when some condition holds or a frame limit runs out. The shielded-driving helper on the test game harness only stops when event processing ends. Tests should be able to express "drive shielded until X" in one call, so the duplicates go away and new tests stay short.

Right now DriveShielded loops up to iMaxFrames. While Get<int>("iProcessEvents") == 1 it calls Player.ShowSheid() and then Frame(keys). The tests that wait for a coin, an ammo change, ammo becoming visible again, a speeding catch, or a police car in the enemy queue can't use it, because their stop condition is different. So each of them repeats the loop body inline. I'll add a general DriveShieldedUntil(Func<bool> bDone, iMaxFrames, keys) that checks !bDone() before every frame. DriveShielded then becomes a call with the negated iProcessEvents test, which keeps its behaviour the same. The alternative, an overload per condition type, would leave the loop duplicated, so a predicate is the better fit.

The check order has to stay the same. The condition is tested before the first frame, so if it already holds, no frame runs and no shield is raised. That matches the old loops. Each caller keeps its own limit, 600, 1000, 100 or 1500, and its key, Keys.D2. The existing assertions after each wait are unchanged and already pin the behaviour down. If those tests still pass after switching to the helper, the refactor is verified.